In the DentalProcessors code that hides tooth parts and resets teeth and jaws, the loop and local variables have meaningless names: val, item, item2, item3. A reader of the reset logic cannot tell at a glance which loop walks teeth, which walks implants and which walks mesostructures. Anyone maintaining or reviewing this code pays for that every time. I want these locals renamed to say what they hold, so the reset and hide routines read plainly. Behaviour must stay exactly the same: the same parts hidden, the same parts removed, the same processor records cleared.

Right now the routine that hides parts gets the jaw, builds the collection of part types to hide, and loops over jaw.AllPartsOfTypes, casting each ToothPart to ViewerObject and setting Visible to false. The loop variable is called item. The list-based Reset walks a teeth collection with a variable called val. It skips nulls and removes Vestibular and Emergence parts from each tooth. It then loops twice, with item2 over Implant parts and item3 over Mesostructure parts, and calls ClearProcessorsUsed with typeof(ModelImplantProcessor) on each. The single-tooth Reset builds a List<Tooth>, also named val, adds the tooth and passes it on. The jaw Reset uses item for teeth and item2 for the combined Implant and Mesostructure parts.

None of this is a functional bug. The names carry no meaning, and in the list Reset the same name val holds a Tooth in one method and a List<Tooth> in the next. That invites misreading. The fix is purely to rename. I use part where the loop covers mixed or filtered types, tooth for a single tooth, teeth for the one-element list, and implant and mesostructure where the loop filters on one ToothPartType. I considered merging the two per-type loops in the list Reset into a single AllPartsOfTypes-style query, as the jaw Reset does. That would change the iteration structure and possibly the order, so I keep this to names only.

The one scoping risk is the name teeth in the single-tooth Reset. That method takes a parameter named tooth, not teeth, so a local teeth does not clash. It also doesn't shadow anything, because the list overload's parameter teeth lives in a different method. In the list Reset, the new loop variable tooth sits inside a method whose parameter is teeth, which is fine. In the jaw Reset, tooth and part are in separate foreach scopes, and the method's parameter is jaw. Nothing else in these bodies uses the old names, so every reference in the affected loops has to be updated together. That includes the RemoveParts call, the casts and each ClearProcessorsUsed call.

The code after the loops, reading teeth[0].Jaw.ModelBuilderSettings and jaw.ModelBuilderSettings, keeps referring to the parameters and is untouched. GC.KeepAlive(this) stays where it is.

Since behaviour must not move, the existing tests are what matter. They should confirm four things. Hiding makes exactly the parts of the requested types invisible. Resetting a list skips null teeth, removes Vestibular and Emergence parts, and clears ModelImplantProcessor from implants and mesostructures. Resetting a single tooth behaves identically to resetting a one-element list. Resetting a jaw does the same across all its teeth. A clean compile is the main check that no stale reference remains.